Model tests that need a project XML manager still start the whole program on a shared background UI thread that never closes. Each test should instead get a fresh manager that the model can reach, without starting the program, so tests stay independent of each other and of order.

Today the helper calls StartTests.StartProgram, which starts the program once on a background STA thread running Application.Run, and then returns whatever ProjectXMLManager singleton that start left behind. StartTests is moving to a per-test RunProgram that runs the program on its own thread and ends with AppHelper.UninitManagers, so StartProgram goes away. A model test can't borrow that teardown either, because the managers it needs would be gone when it runs.

So I set up only what the model reaches through AppHelper. I call ReleaseInstance first so no project state leaks in from an earlier test, then take a fresh instance. I put it and EmailNotificationManager.GetInstance() into AppHelper's private static fields _projectXMLManager and _emailNotificationManager by reflection, the way the program's start sets them. I also attach an empty handler to XMLModified, because the model probably raises it on every edit and expects the program to have subscribed. If either field gets renamed, GetField returns null and the test fails at once, which I prefer to failing quietly. A test should pin down that a model round trip works with no program running, and that it passes before or after a StartTests run.